Every time a tree map or icicle rebuilds its node hierarchy, the discarded nodes stay subscribed to the owner's Styles and Palette change events. They are kept alive indefinitely, and they keep responding to style changes. The old nodes should be released cleanly when the hierarchy is rebuilt.

Right now a TreeMapNode subscribes Styles_Changed and Palette_Changed to treeMap.Styles.Changed and treeMap.Palette.Changed in its constructor and never unsubscribes. RebuildNodeHierarchy only calls children.Clear(), so each old node, and everything below it, is still referenced by the treeMap's event delegates. Each rebuild leaks a whole subtree, and every later style or palette change runs UpdateStyle on nodes nobody draws. The icicle nodes have the same pattern.

I'll give each node an internal detach method. It removes both handlers and recurses into its children, with a guard for a null children collection. RebuildNodeHierarchy will call it on every current child before clearing. Making each node IDisposable would be more ceremony than this needs, since the only place nodes are discarded is the rebuild.

The same fix goes into IcicleNode and its rebuild. The root node itself is never detached by this, which is probably fine while the owner lives. Whether anything else drops nodes still needs a look.

A test should rebuild, then raise a Styles change, and assert that the old nodes no longer update. Ideally it would also check that a weak reference to an old node gets collected.